The charcoal screen effect's multi-pass test only checks which shader each pass uses. It never checks that the effect passes its step index, x cutoff and paper strength to the materials. A regression there could break the look and go unnoticed. The test should catch it.

Right now the test loop in JobTests runs the effect in 0.1 steps until fx.step reaches 9. At each step it records Graphics.screenMaterial.shader.name, then asserts that all nine steps were visited and that certain steps map to Hidden/CharcoalStepOne and Hidden/CharcoalStepTwo. Material parameters are never inspected, so the effect could stop writing _Step or _XCutoff and the test would still pass. I'll keep the current material in a local so I can both record its shader name and query it.

For steps strictly between 1 and 8, I'll assert that _Step equals fx.step and _XCutoff equals fx.xCutoff. The first and last steps are probably different kinds of passes that don't carry those properties, so checking them there would fail for the wrong reason. After the loop, the final screen material should expose _Strength equal to fx.paperStrength. The effect code probably has to set these properties, so it needs a look. Comparing floats with exact equality is fine here because the same value is copied straight through.